The COM interface declarations in com.jniwrapper.win32.ole take plain C# uint for their unsigned 32-bit arguments. Bridged to Java, these don't line up with the JNIWrapper unsigned type the Java side expects, so the calls can't be bound or invoked correctly. The signatures should use the JNIWrapper UInt32 type.

Right now getInterfaceSafetyOptions and setInterfaceSafetyOptions declare their two option masks as C# uint. The surrounding signatures are meant to mirror the Java JNIWrapper API. That API represents unsigned 32-bit parameters with its own com.jniwrapper.UInt32 wrapper, not a primitive, so the primitive uint probably doesn't match what the Java side expects. I'll change both parameters to UInt32. The same pattern recurs in the drag, drop and data-object interfaces, so DUnadvise, queryContinueDrag, dragEnter, dragOver and drop need the same treatment.

The bare name UInt32 would resolve to System.UInt32 in files that import System. So each affected file needs a using alias that binds UInt32, and Int32 where it is used, to the com.jniwrapper types. I'm not touching return types: DAdvise still returns uint. I should check whether that is intended or belongs in this sweep too. A test should confirm each reworked method resolves to com.jniwrapper.UInt32 parameters and still binds to its Java counterpart.